When activities are extracted from LollyLaw, calendar-entry related-entity records (linking contacts and matters) and participating-entity records (linking contacts and users) are produced for every activity type, not only calendar entries. Each one points at the activity's packet id, so non-calendar activities end up with calendar link rows they should never have. These records should be produced only when the activity is actually a calendar entry, so the migrated data contains no spurious calendar links.

Right now, after the activity frame itself is yielded, the agent loops over a small set of pairs built from the input's contact, matter and similar ids and emits a CalendarEntryRelatedEntityPacket frame whenever Include_CalendarEntryRelatedContact or Include_CalendarEntryRelatedMatter accepts the table. A second loop does the same for CalendarEntryParticipatingEntityPacket using the participating contact and user includes. Nothing in either condition looks at the activity type, and the existing comment even states outright that these are built for every activity type. So any activity with a contact, matter or user attached gets calendar link rows keyed to its packet id.

The smallest correct fix is to gate both conditions on whether the current activity is a calendar entry, using a boolean like isCalendarEntry that holds that answer. I still need to check where that value is computed in the method, or add it, and confirm it uses the same type check that decides whether the main frame is treated as a calendar entry. Short-circuiting it first means the include switches are not consulted at all for other activity types. I also want to rewrite the comment above the first loop so it no longer says the records are built for every type. A test should take a non-calendar activity with contact, matter and user set and all includes enabled, and assert that no related or participating packets are emitted, then confirm a calendar entry with the same inputs still produces them.